Alarm lists can be imported from a CSV or Excel file but cannot be written back out. Users who want to edit alarms in a spreadsheet, or move them between projects, have to build the file by hand. I need an export that writes the alarm list, for both bit and conditional alarms, in exactly the layout the import reads, so an exported file imports again unchanged. Importing a conditional-alarm file is also broken: the header check wrongly reports that the file has more languages than the project, even when the languages match.

Import_AlarmProperties validates the column heading by assuming the language columns start at index 8. It sets LangCnt to 8 plus the project's language count. If the header has more cells than that and the cell at 8 plus the count is not empty, it writes strLangErrMsg and sets HdrError. This works for bit alarms. A conditional-alarm heading has two more columns, "Conditional Operator" and the compare tag/value, placed after the tag address. So its languages start at 10, and index 8 plus the count falls two columns inside the heading: on one of the project's own language columns, or, with fewer than two languages, on Print or AcknowledgeTag. That cell is normally filled, so a correct conditional file is rejected.

The fix is to choose the offset from the heading itself. Index 4 holds "Conditional Operator" only in the conditional layout, so checking it is enough: use 10 when it matches and 8 otherwise. I will then index the extra cell through LangCnt so the two numbers cannot drift apart.

For export, the safest contract is the import itself. The file starts with a title line, a blank line and "Global Properties". Next come the alarm type, the buffer-full action and the auto-acknowledge setting. When the action is 2, the action line also carries the error message and its text. A blank line and the property title follow. The heading comes after that, then one line per alarm. The values come from _evtGetAlarmConfigInfo and _evtGetLanguageNames, and the alarm type decides whether the conditional columns appear.

Several details must match what the import expects. Bit alarms need a tag_bit value, and the import drops everything after the last underscore. I therefore append the bit, AlarmNumber % 16, to the tag name. Operators are written from a fixed table. I write "==" as "'==", probably so a spreadsheet does not take it for a formula, and the import's handling of that form still needs checking. A compare constant is written as is. A compare tag is stored only as CompareWithTag_DirectAddress, so I decode its port, node address, tag address and bit. I pass these through _evtGetNodeID and _evtGetDirectAddressTagID, and then write name-address. If the node lookup returns -1, the tag id stays -1, and I need to check what _evtGetTagName returns in that case. Log maps 0 to 2 onto No, Yes_1 and Yes_2. The ack tag becomes "No" when AutoAck is 2. Any missing or null alarm text falls back to "Alarm Text" followed by the alarm number, and the per-language loop guards against a short AlarmText array. Every alarm is cast to BitAlarm, which I believe holds for this list, but it deserves a check.

For the output format, .xls and .xlsx go through the existing ExportFiletoExcelusingDatatable and ConvertListToDataTable helpers, passing the global lines as the header block. Any other extension is written as plain text with code page 1250. That is the code page the import reads, so non-ASCII alarm texts round-trip correctly. The export also needs a caller: a menu or dialog action that takes a file path. That lives elsewhere and still needs a look.

Tests should pin down a round trip: export a bit-alarm project and a conditional-alarm project to CSV, re-import both, and compare the alarms field by field. This should cover a compare constant and a compare tag, buffer action 2 with its message, and alarms with missing texts. The header check needs its own cases. A conditional file whose language count equals the project's must pass. A file with one extra non-empty language column must still be flagged, in both layouts.